The expression parser is hard to read and maintain. Its locals are named only by type and position: counters, token codes, string fragments, positions and bracket depths all share generic names. Its lookups of a named node, link or subcatchment call project methods whose names say nothing about what they do. Anyone fixing a parsing bug has to trace each variable back to its assignment first. The parser and the lookup methods it calls should read plainly, with names that say what each value holds or what each call finds, and parsing results and error messages must stay exactly the same.

The parser works, but it reads badly. ParseExpression carries the current token in a local called num and the pending operator in num2. NextToken reuses num for the token code. ReadNumber uses num as a flag for a malformed exponent and text for the digits it gathers. ReadBracketed keeps the start, the end and the paren depth in num, num2 and num3. The conditional and filter readers shuffle text, text2, text3, text4 and text5, and one num serves as both an offset and an index. AttributeTerm looks objects up through vmethod_10, vmethod_12 and vmethod_30, and those names give no hint that they find a node in any list, a link in any list, or a subcatchment. The cause is only naming. I treat this as a rename and nothing else.

I pick each name from what the value does. The token code becomes token and the held operator becomes operatorToken. The exponent flag becomes badExponent and the digit buffer becomes digits. The bracket scan gets start, end and depth. In the filter reader, the header offset and later IndexOf results become offset, the running tail becomes remainder, and the clause body, the nested paren depth, the scan end and the AddClause error get names of their own. ReadUntil's index becomes closeIndex, RoundingCondition's comma becomes commaIndex, and the FormatCurrency output becomes displayText. The project lookups become FindNodeInAnyList, FindLinkInAnyList and LookupSubcatch. I could have split the reused locals into separate variables. That would change the structure, though, and I want a change a reviewer can check name by name. So every variable keeps its current scope and its current reuse.

That choice leaves two awkward spots, and I will state them honestly. In the conditional reader, the variable I call whenTrueText is later reassigned to the text after the second comma and passed to WhenFalse. The name fits only its first use. In the filter reader, ruleText starts as the whole bracketed rule and is then reused for each clause's name before the colon. Giving those later uses their own variables would be a reasonable follow-up. Here I am only renaming.

The renamed project methods reach past this file. AttributeNode calls the same three lookups, and FormSetInverts calls vmethod_23, which I rename to IsNodeList. The declarations on the project class have to change in step with every caller. I still need to look for any other caller, or anything that reaches these methods by name. In this file I also reword none of the comments, since they already describe the behaviour. The same naming cleanup is under way in ProjectLayerSync and FormSetInverts.

The edge cases are the ones a careless rename could break. In ReadBracketed, the function-parser branch steps over quoted text and then checks the next character. Both branches must still update depth and end the same way, and Position must still land on end. ReadNumber must still step Position back by one and return 0.0 for "2e" or "2e+" without setting an error. The filter reader's multi-line Condition handling must still compare endIndex + 1 against remainder.Length. The conditional reader must still accept an error only when the branch stopped on a comma.

Tests should hold the existing behaviour in place, and they can run unchanged before and after. The cases I would cover are: an expression with mixed operators and a closing paren that decrements OpenCount; a number with a fraction and an exponent, plus the "2e" case; an unterminated string that reports the missing end quote; an unbalanced bracket that reports the missing close bracket; a conditional with both branches; a filter rule whose Condition spans lines; and term lookups for a known and an unknown node, link and subcatchment, each giving the same error message.